When the track editor camera starts or is re-initialised, it reads its orbit angles wrongly. A camera yawed to -30 starts as if at +30, and any yaw or pitch direction is lost, so the first drag snaps the view. The camera should pick up orbiting from exactly where it was placed.

In TrackEditor_CameraMoves, xDeg and yDeg are seeded from Vector3.Angle between the world right and up axes and the camera's own right and up. That angle is unsigned, 0 to 180, so the sign of the yaw is lost, which the existing comment about -30 becoming 30 admits. The up-vector angle also mixes pitch with roll rather than measuring pitch alone. Once input drives xDeg and yDeg and a rotation is probably rebuilt from them, the camera jumps.

I'll seed xDeg from transform.eulerAngles.y and yDeg from transform.eulerAngles.x. Each goes through Mathf.DeltaAngle from 0, which folds the 0 to 360 Euler range into a signed -180 to 180 value. A pitch of 350 then reads as -10, which matters if yDeg is clamped later. Both seeding sites in this class need the change, and so does the matching spot in OrbitCam. A test should place the camera at yaw -30 and a small negative pitch and check that xDeg is -30 and yDeg is that pitch, not their absolute values.